Several commands no longer build against the current shared selection and picking API: they use pick-type and box-type enum values that are no longer available, and they import namespaces that are no longer used. Bring this command's step-one selection setup onto the current values so the project compiles again, with picking still working for this step.

At step one this command clears and refreshes the boxes and sets the status. It then sets mPickTyp to ePickTypes.PickAndValidateNodeObj and creates a HowSelectSingle in finish mode with eBoxTypes.isProfilLeft. Neither value is among the ones the other commands are moving to. They now use ePickTypes.all, ePickTypes.lines, eBoxTypes.box, box_surface_strips and box_running_point. The closest fit for a general single-object pick is ePickTypes.all with eBoxTypes.box, the same pair the material-group command uses. The VelveRix.Geometry and Beaver.Common.NC usings are probably stale and can go, though I still need to confirm that nothing in the file depends on them.

I keep the unchanged lines as they are. mUnPickFilter is still set to null, and the comment about the select buttons routing clicks back through OnCmdComeBack still applies. I could not find a finer-grained pick type that stands for "validate node object", so any validation now has to come from the pick filter set afterwards. A test should pin down that step one still accepts a single pick and hands it to OnCmdComeBack, and that objects outside the filter are rejected.